The stock-figures test that opens the article stock dialog through DisplayStockArt reads the grid too early. The dialog now runs its search automatically when shown, so the grid is often still empty when read. The test should wait for the results before collecting stocks and closing the dialog.

Right now the OnEachDialog callback grabs the grid with Grid(f), loops straight from g.Rows.Fixed to g.Rows.Count - 1, collects column 6 for rows whose column 0 matches the article, and closes the form. That only worked while the grid was filled before the callback ran. The search is now triggered at Shown, and it lets messages through while it runs, so the callback probably sees no data rows, and `stocks` ends up empty or partial.

I can't block inside the callback without stalling that same message loop, so instead I'll start a WinForms Timer (200 ms) that polls. On each tick it returns early while the form shows Cursors.WaitCursor or while the row count is still at or below Rows.Fixed. Once both checks pass, it disposes itself, reads the rows and closes the form. One edge case: an article with truly no stock rows would never close the dialog, and the test would hang. The test should pin down that the values collected match the expected stock figures once the search has finished.